The UI test helpers repeat themselves. Clicking an entry of a main-form drop-down menu is written out in two test classes, one as a shared Choose helper in SettingsTests and once inline in TemplateTests. Closing the running program is also written twice in Program. This duplication should go, so that both test classes click menu entries and shut the program down the same way, with one place to maintain.

At present TemplateTests has a private Choose(language, answers) that runs a lambda on the program's thread. The lambda fetches the "tsddLanguage" ToolStripDropDownButton through Part and calls PerformClick on the item whose Text matches. SettingsTests has its own Choose(menu, entry) with the same body. Program has the same duplication: the DomainUnload handler spells out the check for ui being alive, then Run(Main.Close) and ui.Join(30000), and Restart repeats that sequence. I'll move the generic Choose(menu, entry) into the Program module and delete the copy in SettingsTests. For closing, I'll pull the check-and-join into a private Close that both the unload handler and Restart call.

Choose stays a plain method. It does not wrap itself in Run, because TemplateTests needs to pass MsgBoxResult answers through Run. So in TemplateTests I'll rename the local helper to Language, which wraps Run(Sub() Choose("tsddLanguage", name), answers). Keeping the name Choose there would clash with the module method. Callers in SettingsTests probably already invoke Choose inside Run, so they should keep working, but that still needs a check. The language test must still pin down translation, switching back, and the "Error with language file!" message on a broken German.txt.